The round-up mode ("2") of the Excel template rounding routine only checks the first digit after the decimal point once the value is scaled. So 3.1401 rounded up to 2 places gives 3.14 instead of 3.15. Any nonzero fraction beyond the target precision should round up. As it stands, computed values can come out understated.

Today case "2" scales d by 10^num and converts the result to a string. If the string contains a '.', it takes the single character after the point. When that character is not "0" it adds 1 and truncates at the point; otherwise it just truncates. So 314.1 becomes 315, but 314.01 truncates to 314 because its first fractional digit is zero. The comment even documents that behaviour. Any value whose fraction starts with zero is silently rounded down, which is not a ceiling at all.

The fix is to take Math.Ceiling(temds1) inside the existing '.' check and keep the rest: the division by bs1 and the ToString. That drops the fragile digit inspection and the second Substring on a string that might lack a point. Negative numbers now move toward positive infinity. The old add-one-and-truncate went the same way but overshot for some values (-314.1 gave -313), so this needs a look against expectations. Binary floating point can make d*bs1 come out just above an integer, such as x.0000000001, and that would now round up where it used to truncate. The comment needs updating. Tests should pin 3.141 and 3.1401 to 3.15, and an exact 3.14 to 3.14.